The type-ahead suggestion snippets in the generated table and record controls call the whole-word substring helper with a direction given as left or right. Those names are ambiguous, and at least one control passes them the other way round from the rest. Its trimmed snippets can then cut words at the wrong end or drop the typed prefix. I want every control to state plainly whether the window grows toward the end or toward the start of the text, with the same meaning everywhere. The snippet shown for a match should be stable and predictable across all screens.

In BaseSelectorTableControl the snippet logic chooses a window around foundPrefixIndex according to AutoTypeAheadDisplayFoundText. It then calls GetSubstringWithWholeWords with a direction. When the window starts at the match, or at index 0, it passes Direction.Right. When the window ends at the match, or at the last character (Len(resultItem) - 1 - columnLength to Len(resultItem) - 1), it passes Direction.Left. The centred case is not one of the calls I am touching. Within this file the choices are consistent: "right" means extend toward the end and "left" means extend toward the start. The trouble is that nothing in the names forces that reading. In BasePositionsRecordControl the same four call sites use the opposite values, for example Left for the window that begins at foundIndex and Right for the tail window, so those snippets are probably trimmed at the wrong side.

I am renaming the intent rather than adding per-file comments. Forward means the window extends toward the end of the string and Backward means it extends toward the start. Those words describe text order, not screen position, so they are harder to misread. The enum in StringUtils needs the two members. Whether the old Left and Right stay as aliases or go away entirely still needs a look, because other generated controls probably reference them too.

The mapping here is mechanical: Right becomes Forward and Left becomes Backward. I expect this file to behave exactly as before, provided Forward keeps the old Right semantics in the helper, which I should confirm. The same mapping applies in BaseEmploymentHistoryRecordControl and BaseApplicationsTableControl. BasePositionsRecordControl is different. There I pick the direction from where each window is anchored, not from its old value, and that fixes its swapped calls.

A test should cover each branch. A match near the start uses the forward window from the match. A match near the end uses the backward window ending at Len(resultItem) - 1. A match before the midpoint uses the window from 0. The window ending at the match applies when foundPrefixIndex exceeds columnLength. In every case the snippet must still contain the prefix and must not begin or end mid-word. The same inputs should give matching output across all the controls.